Several private fields in MainForm have names that say nothing about what they hold, and some point the wrong way. The flag copied from AdsPanel's series setting is called isAutoSync. The show-series flag is called isLoaded, and the auto-FIFO flag is called isGroupMode. The flag set when there is more than one warehouse row is called isClosing, and the worker queued at startup is called exportWorker. Anyone reading the startup, reload or batch-selection code gets misled. The fields should be renamed to match what they carry, with no change in behaviour.

At present the constructor reads the AdsPanel statics right after LoadTohirgoo. It stores __is_use_series in isAutoSync, __is_show_series in isLoaded and __is_series_auto_fifo in isGroupMode. Later, the warehouse step sets isClosing to true when the warehouse table has more than one row, and it hides duplicateMenuItem when that flag is false. The startup path queues exportWorker into pendingJobs unless HasWorker already finds it there. None of these names describes the data. isClosing has nothing to do with closing. isAutoSync and isGroupMode are the conditions that decide whether batch selection and the batch-load worker run.

I am renaming rather than adding wrapper properties or comments, because the fields are private and the mismatch lives in the names themselves. The new names are useSeries, showSeriesDialog, seriesAutoFifo, hasSeveralWarehouses and updateWorker. They sit on the same pattern as the AdsPanel statics they mirror, so a reader can match each field to its source by eye. I am also rewording the comments next to the warehouse check and the worker queuing so they use the new names. Every read and write stays the same: the same conditions, the same comparison of Rows.Count against 1, and the same HasWorker guard.

The declarations are in another part of the partial class, so they change together with these uses. The same goes for the reload path and the series-choice path that test useSeries || seriesAutoFifo. Anything else in the project that refers to the old names still needs a search; any leftover reference will fail to compile rather than misbehave silently. A test should check three things. With more than one warehouse row, duplicateMenuItem stays visible, and with exactly one row it is hidden. The startup worker is queued only once across repeated calls. The series flags still reflect the AdsPanel values after LoadTohirgoo.